The in-string occurrence rule never works. When both a minimum and a maximum count are configured, it always passes, because the count it checks is always zero and any failure message is wiped anyway. The data-found rule also reports "The data does not exist" when matching rows are found. Offline scans depend on these rules, so they must count real occurrences against the bounds and report accurately.

In the string check, intActualCount is the string's length minus itself, so it is always zero. Inside the both-bounds branch, the third test compares the count against intMinCount where it should use intMaxCount. Then strReturnMessage is unconditionally set to "", so the method returns success no matter what. I will count occurrences the usual way: the length removed by replacing strStringToFind with "", divided by the length of strStringToFind. I will re-read the bounds from strMinOccurences and strMaxOccurences before comparing, compare the upper bound in the third test, and drop the reset. An empty search string would break the division and the Replace call. The early "In String Validation Failed" return probably guards against that, but it still needs a look.

In the data-found rule, the message for a non-empty result is inverted, so it should read "The data exists". The null third argument to GetValidationDataGeneric goes away here and at the other call site. The data layer's signature probably changes with it, and every caller needs checking. A test should pin down that counts below the minimum or above the maximum fail, that counts within range return an empty message, and that a found row yields "The data exists".